The start/end date pickers on the date-filter screen can fail or misjudge the range on devices whose regional settings are not day/month/year. This can show the "start after end" alert wrongly, miss a bad range, or throw. The check should depend only on calendar days, whatever the device culture: a start on the same day as the end is accepted, and a start on a later day is rejected.

Both picker handlers build the day boundaries with a string round trip. They format the date with the pattern "dd/MM/yyyy 00:00:00" (or "23:59:59" for the end), then parse the text back with Convert.ToDateTime. The parse uses the current culture. On a month/day device, "05/03" is read as May 3 instead of March 5, and a day above 12 makes the parse throw. The "/" in the format pattern is also the culture's date separator, so the written text might not even match what the parser expects. The bug is the round trip itself, not the comparison.

I'll compute the boundaries straight from the DateTime values. The start becomes e.NewDate.Date or vm.DataInicioSelecionada.Date, and the end becomes the end date's .Date plus 23:59:59. Passing a fixed culture to ToString and Convert.ToDateTime would also work, but there's no reason to go through text at all. The comparison keeps its meaning: same day passes, a later start day fails, and the alert text stays the same. Tests should run under a month/day culture and a day/month culture. They should cover equal days, a start one day later, and days above 12.